Boards built on AVR chips, such as an Uno, can only run sketches today. Flashing compiled AVR machine code from the Code tab does nothing useful, because the firmware loader knows only Linux images, RISC-V code and sketches. Users who build real firmware with avr-gcc or the Arduino toolchain want to load Intel HEX, an AVR ELF or a raw binary and have it run on the board's chip at the board's clock.

At present, `LoadFirmware` picks a Linux machine when os=linux applies, then RISC-V machine code or assembly when the profile names a system on chip, and otherwise falls back to a sketch. An AVR board therefore always lands in the sketch branch. That branch cannot run compiled firmware. I want a new branch before the sketch fallback that is taken when `Profile.AvrSoc` is set. It builds the image and hands it to an AVR program that owns the chip.

I can reuse `FirmwareLoader.BuildImage` instead of writing a separate HEX/ELF parser. AVR images start at flash address 0, so I pass zeros for the flash, RAM and text bases and ask for ELF machine 83. That check keeps a RISC-V ELF from being loaded by mistake. BuildImage probably needs the `elfMachine` parameter added, so I still need to look at it. The EEPROM section, and fuses at 0x80_0000 and above, arrive as segments at their ELF addresses. The AVR program sorts those into EEPROM cells or drops them. An image too big for flash becomes a load error that persists through resets. An empty image or a parse error sets `_loadError` the same way the RISC-V branch does. The clock comes from `Profile.ClockHz`. A test should flash blink HEX files onto an Uno, one busy-wait and one Timer0-driven. It should then check that D13 toggles every 100 ms and that no firmware error is reported.